After a full return, the cashier always sees "Receipt printed." in the completion message, even when printing the credit note fails. The failure is swallowed silently, so the customer can leave without a credit note receipt and staff have no idea anything went wrong. The completion message should say honestly whether the credit note receipt was printed. If it was not, it should point the cashier to Reprint Credit Note, since the credit note is still saved to the database.

Right now `PrintCreditNoteReceipt` returns void. Its print call sits inside a try whose catch does nothing, with a comment saying the credit note is saved to the DB as a backup. The full-return path in `ReturnForm` calls it, saves the transaction with `Program.Database.SaveTransaction`, and then shows a MessageBox that ends in a hardcoded "Receipt printed." So the caller has no way to know the print failed, and the message can be wrong.

The smallest fix is to have the method report the outcome. It returns true after the print call succeeds and false in the catch. The caller keeps that in a local `printed` and chooses between "Receipt printed." and "Receipt NOT printed — use Reprint Credit Note." I'm not showing a separate error dialog from inside the catch. That would pop up mid-flow, before the transaction save, and the information-style completion box is already the place where the cashier reads the result. Letting the exception escape is also wrong, because it would skip `SaveTransaction` and the rest of the return bookkeeping. I'll update the catch comment so it says where the credit note can be recovered.

The method has other callers, probably partial returns or the reprint path, and they need a look. They still compile because a discarded bool is fine in C#, but they may be making the same false claim. A test should force the printer call to throw, then check that the return still completes, the transaction is still saved, and the message names the reprint option. It should also check that a successful print still says "Receipt printed."